Three gaps in the platform core wiring. AI calls leave no record, so the AI usage page has nothing to show about provider, model, tokens, cost or outcome. Edge block rules in Cloudflare stay in place after their ban has expired, because nothing ever clears them. The internet access switch, remote desktop, off-site backup and remote access services cannot be resolved from the container, so anything that asks for them fails. The core registration should cover all three: AI calls are recorded, expired blocks are cleaned up regularly, and these services resolve.

Today the platform core registers IAIService with a factory. The factory reads the configured provider through ReglasNucleoPlataforma.ProveedorIa and builds GeminiService, ClaudeService or GroqService through ActivatorUtilities. Callers get that raw client, so nothing writes to conl_IaUso, which the usage page reads. I don't want to put logging into each of the three providers. Instead I'll wrap whichever one the switch picks in an ObservedAIService decorator. It passes every call through unchanged, then records provider, model, estimated tokens, cost and success. It works out the provider from the wrapped type.

Two details matter in the registration. The switch arms are three different concrete types, so I cast the whole switch to IAIService to give it one type. I also pass the result as an explicit argument to ActivatorUtilities.CreateInstance<ObservedAIService>. If I let the container fill the decorator's IAIService parameter itself, it would try to resolve IAIService again and loop back into this same factory. Recording is best-effort inside the decorator: a missing connection or table must not break the call. If the wrapped call throws, the failure is recorded and the exception is rethrown unchanged.

ICloudflareBlockService is already a singleton, but nothing calls its purge. I'll add a hosted BackgroundService that runs PurgarExpiradasAsync once at start and then on a timer. It catches and logs any failure so one bad run does not stop later ones. A hosted service is effectively a singleton, so it can take the singleton block service directly; it could not take a scoped one. The four platform services get scoped registrations next to the other platform services. Tests should resolve each of the four from a scope, resolve IAIService and check it is the wrapper around the configured provider, and check the cleanup service appears among the IHostedService registrations.